In the compression benchmark code, benchmark results are held in a variable abbreviated to `br`, and the fraction in `PrintResult` is bound to `f`. Short names like these make the result-building loops and the console formatting harder to read and review, especially in `PrintResult`, where the name repeats in every column expression. I'd like these locals and the parameter to have descriptive names, so the code reads plainly. Nothing else should change: the printed output, the recorded results and the behaviour must stay exactly as they are today.

Right now each of the two benchmark loops builds a `BenchmarkResult` into a local called `br`, adds it to `methodResults` and passes it to `PrintResult`. In the first loop the method label comes from `StringTable.GetString39()` plus the profile. In the second it is the method name. `PrintResult` takes a parameter also named `br`. It pattern-matches `FractionOfOriginal` into `f` and formats the method, archive bytes, ratio and the two millisecond timings divided by 1000. The abbreviations tell a reader nothing, and `br` shows up in almost every term of the long concatenated `Console.WriteLine` call, so that is where clarity suffers most.

This is a pure rename. I'll use `result` for the locals and the parameter, and `fraction` for the pattern variable. The two locals are declared inside separate loop bodies, so using the same name in both is fine, just as `br` was. `result` doesn't shadow anything in `PrintResult`. Inside the ratio expression, `fraction` doesn't clash with anything else I can see, but I'll let the compiler confirm there is no other `result` or `fraction` in scope in the enclosing methods. I'm not refactoring the duplicated construction or the repeated `StringTable.GetString26()` separators, because that would widen the change beyond naming. The format strings, the column widths (-18, 14, 12, 11, 11, 10) and the string-table calls all stay as they are.

`PrintResult` is private, so only this file can call it, and parameter names aren't part of any call site here. Nothing outside needs updating, though it's worth a quick search in case something calls it with a named argument. No new test is needed for behaviour. If console output is already checked anywhere, that check should still pass unchanged, including the placeholder from `GetString59()` when `FractionOfOriginal` is null for an empty tree. A clean build is the main thing to confirm.